When I create a new livery from an existing one and choose to copy the material variation, its materials, the model and the textures, the copies still point at the original assets. The new variation refers to the old model and material, and the new material refers to the old texture, so the copied livery is not independent of the one it came from. Copied documents should refer to the copies of whatever was also selected, and keep referring to the originals for anything left unselected. This should also hold when the add-on already has a Livery_0 folder.

Right now the metadata loading path decides which asset types are read as .xml/.commonbin documents with a chain of type comparisons: Aircraft, Livery, Model, Paint, Submodel and a few others. Material and MaterialVariation are not in that chain. The existing test says as much: the selected material variation and sim data are types the builder does not load as documents, so they are copied byte for byte. A byte copy keeps every GUID inside the file unchanged. The livery's own references get rewritten because a livery is a document, but a copied variation still names the original ModelReference and MaterialID, and a copied material still names the original DiffuseTexture.

The fix that fits the code is to add Material and MaterialVariation to that same type check. The builder already rewrites references inside documents when their targets are selected; it just never sees these two types as documents. I could special-case them in the livery builder, but that would create a second path for reference rewriting, and it would drift from how liveries and models are handled. Putting them in the list means the same property-set machinery loads, remaps and saves them.

Because Model is in the document list, a copied model is expected to be a readable document too. The test that loads each asset type through its factory should therefore expect the sample model's raw data to begin with "<?xml" and not "MDL". The sample install fixture probably needs to write the model that way, and I need to check that it does, or the new livery test will not be able to follow the model.

The main edge case is partial selection. If a reference points to something that was not selected, it has to stay as it is. The sample's camera, referenced from the livery, and the shader pipeline, referenced from the material, are good checks. Neither goes into the selection, and both IDs must come through unchanged. A second edge case is folder naming. The sample add-on gets a Livery_0 directory created up front, so the new livery has to land in Livery_1. Copies of shared assets such as plane.model, body.material and body.dds go in the aircraft folder, not the livery folder.

For the test, reading the copies through AssetMetadata is awkward once I need the IDs of several files. I will load the documents and their .meta files as PropertySets and take each copy's ID from Metadata\id. Then I can check that each reference in a copy equals the ID of the matching copied file. The livery's ExteriorMaterialVariationID, ThumbnailID and StaticPropertiesID should match the Livery_1 copies, and the copied variation's ID must differ from the original Variation.

The test then follows the chain one level down. The variation's ModelReference must point to the copied plane.model, and its MaterialID must point to the copied body.material. The material's DiffuseTexture must point to the copied body.dds. Camera and Pipeline must be unchanged. Together these pin down both halves of the behaviour: selected targets are remapped inside the newly document-loaded types, and unselected ones are left alone.